In the user management screen, choosing a group for a user in the grid's "Group Name" cell does not reliably take effect: after saving, the user's stored group can differ from the one picked. An administrator who selects a group from that cell's dropdown and saves should find that user assigned to that group. Otherwise group-based settings silently end up on the wrong users.

The users control shows its rows in a grid whose focused view is a ColumnView, and editing happens in a DataGridView hosted inside the GridControl. The "Group Name" column edits through a ComboBoxEdit dropped into the table when a cell goes into edit mode, and SaveUsers writes the rows back through DA.User. The likely fault is how the value picked in that combo gets into the row's group before the save. The combo probably lists display names while the stored GroupID is something else, or the edit is never committed. I still need to check the editing-control handling and SaveUsers to find which one it is, and fix it where the selection is turned into the row's group value. I do not want to patch anything at save time by guessing the user's intent.

The test I'm writing drives the real UI path. It creates a uniquely named group and user, focuses that user's row by its "User ID", sets the table's current cell to the "Group Name" column, calls BeginEdit, and pumps events so the ComboBoxEdit exists. It then sets SelectedIndex to the item whose text matches the group, calls SaveUsers, and asserts that DA.User.Get(id).GroupID equals the new group's name. That pins down that a combo selection made mid-edit, without leaving the cell, still ends up persisted. The Guid-based ids keep the test from colliding with leftover data.